The prototype generation flow carries extra error-forwarding around the background work, and the only test exercises a deliberately failing run. Nothing checks the normal case. I want the plain flow back, plus coverage proving that a successful generation closes the progress window and opens the generated start page for the user.

Today the work item queued on the thread pool wraps generator.Generate in try/catch/finally. It captures any exception into an ExceptionDispatchInfo, always calls progressWindow.End(), and rethrows on the UI thread after ShowDialog returns. I am reducing this to calling Generate, assigning startFile, and then calling End. The comment still has to say that End comes after startFile is set, so startFile holds the start page once the modal dialog returns. The System.Runtime.ExceptionServices using goes away with it.

The consequence I must not gloss over is this. If Generate throws, End is no longer reached, and the exception stays on a pool thread instead of reaching the caller. How Generate's failures are handled elsewhere still needs a look. The test changes to match. It points DefaultOutputFolder at a fresh temp folder, generates a screen named "Start", and asserts that the window closes within the timer budget. Through a RecordingLogger, it also asserts that a logged line names Start.htm in that folder, since no program opens .htm files in the test environment.